The game manager sets literal values with needless parentheses around them, as in Time.timeScale = (0.5f) and mass = (1000). The Rigidbody drag and angular drag, and the RCC steer angles for the player and enemy cars, are written the same way. The parentheses add nothing and make these lines read as if they were doing something odd. They also clash with the cleanup under way in the car controllers, menu and track generator, which drops redundant casts and wrapped literals. I'd like these assignments written plainly, with gameplay behaviour left exactly as it is today.

Today the game manager wraps plain literals in parentheses in several places. LevelCompleted, which the half-speed comment in the first hunk belongs to, and LevelFailed both set Time.timeScale = (0.5f) before the GameOver scene loads. The ad path sets Time.timeScale = (0.0003f) just before UnityAdsHelper.ShowAd(). The drift setup sets the Rigidbody mass to (1000) and drag and angularDrag to (0). The race setup sets steerAngle to (35.0f) and highspeedsteerAngle to (25.0f) on the player's RCC_CarControllerV3. In the enemy loop it sets (40.0f) and (25.0f) on each lvlEnemyCars entry. None of these parentheses changes the value. Each one is a single literal, so there is no precedence to group and no cast applied. The only cost is that readers pause over them.

My plan is to remove the parentheses and leave every literal untouched. That means 0.5f, 0.0003f, 1000, 0, 35.0f, 25.0f and 40.0f stay exactly as they are, suffixes included. I could have taken the chance to hoist these magic numbers into named constants or serialized fields. That would widen the change into a design decision about tuning values, though, and the surrounding comments already explain the intent: half-speed slow motion, a near-freeze that avoids zero, and drift physics with no drag. The same pass in other files is just as narrow. It drops the "as GameObject" and (GameObject) casts on Instantiate and unwraps (-1) in CarController_Mobile, so matching that scope keeps things consistent.

The edge cases are about type and meaning rather than logic. The integer literals 1000 and 0 go into float properties on Rigidbody and convert implicitly with or without parentheses, so the assigned values are identical. Each unwrapped value stands alone on the right-hand side of an assignment, so no operator can bind differently once the parentheses are gone. I will leave the drag and angularDrag property names alone. Whether they are deprecated depends on the Unity version, which is a separate concern.

No other code needs to change, because this is purely syntactic. Verifying it is mostly a matter of confirming compilation and checking the runtime values. A play-mode check would pin down that Time.timeScale reads 0.5 after LevelCompleted or LevelFailed and 0.0003 when the ad is shown. In drift mode the player Rigidbody should report mass 1000 with zero drag and angularDrag. In race mode the player car should have steer angles of 35 and 25, and each enemy car 40 and 25.